Calling ApplyCachedAverageForwardCalibration or SetNeedsCalibration on this drive component before its Start has run fails, because the inner gyro heading provider does not exist yet. Callers should be able to trigger calibration at any point in the component's lifetime without depending on Unity's startup order.

Right now both calibration methods go straight to the `_gyroHeadingProvider` field. The comment in `Start` says it plainly: subscribing to `GyroHeadingProvider.AdjustedHeadingUpdated` there is what forces the inner provider to be created. So before `Start` the field is probably still null, and any caller that runs earlier (another component's Awake or Start) probably gets a null reference. The `GyroHeadingProvider` property evidently creates the provider on first access, since `Start` relies on that.

The simplest fix is to have both methods go through the `GyroHeadingProvider` property instead of the field, so whichever code touches it first creates the provider. I prefer this to creating the provider eagerly in Awake. It keeps the one lazy creation path that already exists, and it doesn't shift when the provider gets built for code that never calibrates. Once `Start` later reaches the property, it should return the same instance, so the event subscription still attaches to the provider that received the calibration. I still need to check that the property caches into `_gyroHeadingProvider` rather than building a new provider on each access. The `Start` comment also needs rewording to match the new behavior. A test should call `SetNeedsCalibration` before `Start`, then run `Start`, and confirm there's no exception, that the calibration direction sticks, and that heading events still arrive.